The code graph and search features are being brought back in place of the "not available in this build" toasts. This view model has fallen out of step with the filter it compares. That filter's flags now say what the search includes: unpinned nodes, intermediate flow child steps, flow child steps, and a CRUD setting. Filter ordering needs to follow those, in that priority. Also, when the code graph service fails to start, the user should see the service marked unavailable on the UI. Today the failure path instead tries to remove a workspace notification.

The comparison function ranks two filters in a fixed order. First it compares them on the previous criterion. Then it compares each boolean flag, counting it as 0 or 1, so a filter with the flag off sorts before one with it on. Last it compares the CRUD filter. Today it reads ShowObjects, ShowSyntax, ShowFlow and CrudFilter. Those are display-oriented names that no longer describe what the filter does. I'll map them onto IncludeUnpinned, IncludeIntermediateFlowChildSteps and IncludeFlowChildSteps, in that order, and end with a CompareTo on the filter's crud member. The decision order stays the same, so existing sort behaviour keeps its shape. I'll rewrite the comment so it names the new flags, otherwise it would mislead readers.

For the startup error handler, the code logs the exception, awaits StopServiceAsync, switches to the UI context, and then calls workspace.RemoveNotificationAsync. What I want is for the view model itself to report failure, by setting Status to WorkspaceCodeGraphServiceViewModelStatus.Unavailable. That way bindings on the status can react. The assignment has to run on the UI context, after the stop completes. So I'll wrap it in a delayed async that returns Zero, rather than assigning it eagerly when the workflow is built. An eager assignment would run off the UI thread and before the service had stopped. The ordering of stop first, then the context switch, stays as it is.

I should probably check whether anything else still calls RemoveNotificationAsync, and whether the status enum already has an Unavailable case. Tests should pin down two things. First, the filter ordering: each flag decides only when the earlier ones tie, and the crud comparison breaks the final tie. Second, after a start failure, StopServiceAsync has completed, and only then does Status become Unavailable, set on the UI context.